After unlocking a character, coins picked up during a run are counted from a stale number. PlayerFalling's own coinsCount ignores the spend. Play should continue from the stored balance left after the purchase, and both the HUD and the saved total should show that number.

PlayerFalling keeps its own coinsCount and increments it on each pickup, then writes it back with setCoins. That count is never resynced when coins are spent elsewhere. After an unlock reduces the stored balance, the next pickup saves the old count plus one, which undoes the spend. The HUD text coinsAmount has the same problem, since the controller refreshes the menu labels (coinsCountMM, coinsCharacterSelect, coinsCoinsM) but not the in-game one. I'll make each pickup read PlayerPrefsFile.instance.getCoins() and add one, so the stored value is the single source of truth. I won't try to resync coinsCount at every place that spends coins. The same refresh in FallingDownController will also set playerF.coinsAmount.text, so the HUD is right before the first pickup.

The character test already unlocks the jetpack and starts play. I'll extend it so the HUD reads 10 before any pickup. Then I'll turn off MisslesCreator so the run survives, and move a coin onto the player. After that, both the HUD and getCoins() should read 11.